The medal-counting code in GameSave hardcodes 28 as the number of levels per campaign. It appears twice in each of two loops, both as the loop bound and in the level-index math. If the campaign size changes, these spots silently miscount or read the wrong levels. The size should be defined once and used everywhere.

Two loops in GameSave count medals for a campaign. Each parses the campaign string into campaignNumber with int.TryParse, then walks i from 0 below 28. Each level index is 28 * campaignNumber + i, and each loop checks HasMedal(level, 0). The literal 28 therefore means two things: how many levels to visit, and the stride between campaigns. If someone edits one occurrence and misses another, the loops drift out of step with each other. Campaigns would then overlap or leave gaps.

I'll replace every 28 in these loops with LevelsPerCampaign, so the bound and the stride always match. Since no other file changes, LevelsPerCampaign probably already exists in this class, and I still need to confirm its value is 28. The comment above the first loop still says 28 levels and a range of 0 to 84; that wording is worth checking too. A test should confirm that campaign 0 and campaign 1 count disjoint level ranges and that the counts are unchanged.